The opening-sequence engine keeps most of its state in fields with the `m` prefix (`mPhase`, `mCt`, `mKN`, `mInput`). Its four picture panels, however, sit in a protected array named plainly `Panels`. That breaks the project's member-naming convention. When reading the fade and render code it is harder to tell instance state from locals or types. Several other game-object classes have the same inconsistency. I want the panel array named like every other member of this class, with the opening's timing, positions and drawing left exactly as they are.

Right now `EngineOpening` holds a protected array of four `Koma` objects called `Panels`. The initialiser gives each panel a sprite pattern from `WG_SPR_OPENING_00` to `_03`. The X positions are 320 or 0, the Y positions are 0 or 240, and every alpha starts at zero. In phase 1 the update raises the current panel's alpha by 1/(12·8) per frame and clamps it at 1. In phase 3 it lowers it by 4/(12·8) per frame, clamps it at 0 and moves `mKN` on to the next panel. `eeRender` draws a backdrop, then all four panels at their X/Y plus (160, 120), tinted by their alpha. Nothing about this behaviour is wrong. The only issue is the name.

The cause is naming drift. Every other field in the class uses the `m` prefix, and `Panels` does not. In the fade code, `Panels[mKN].Alpha` mixes the two styles in one expression. A bare capitalised name also reads like a property or a type rather than instance state. The same drift shows up in other behaviour classes in the project: `Position`/`Velocity` in `WGHakase` and `WGPBlast`, `AnimCounter` in `WGPin`, and `Shooter` in `WGBossBit`. I'm bringing those in line together, so this class should follow the same rule.

I'll rename the field to `mPanels` rather than wrap it in a property or split it into four named fields. A property would add an indirection the class doesn't need. Separate fields would break the indexed access by `mKN` and the loop in `eeRender`. A straight rename keeps the array, its element type, its initialiser and its `protected` access unchanged. That means the rendering and fade logic stay the same apart from the identifier. I'm also not touching the `Koma` member names (`Pattern`, `X`, `Y`, `Alpha`). Those belong to a different type, and renaming them would widen the change past this class.

The main edge case is the `protected` access. Any subclass of `EngineOpening` that reads `Panels` will stop compiling after the rename. That is better than silently shadowing, but I still need to search the project for derived classes and for any other reference to the old name, and update them. Reflection or string-based lookups of the field name would not show up as compile errors, so they are worth a quick search too, though I'd expect none. The comment in `eeRender` that begins "Panels are drawn at centre offset" refers to the field, so it gets updated to the new name. The comment describing the fade timing mentions no field name and stays as it is.

Beyond this file, the related renames in the other behaviour classes (`mPosition`, `mVelocity`, `mPattern`, `mCounter`, `mAnimCounter`, `mShooter` and so on) need the same treatment. Each of them needs the same check for subclasses or outside access to the protected members. While doing those I'm also fixing a stray "contractor" comment to read "constructor". In `WGHakase` I'm dropping a redundant `(float)` cast on a subtraction of floats, which does not change the result.

Because this is purely a rename, a test should confirm that behaviour is identical. The opening should start with all four panels invisible at their set positions. Each panel should fade in, hold, and then fade out in turn, with alpha clamped to the range 0 to 1. The draw positions should stay at X+160 and Y+120. A clean build of the whole project is the most important check, since it catches any remaining reference to the old name. After that, a quick run through the opening screen should show no visual difference.